Durations of 60 hours or more show the wrong hour count: the hours wrap around past 60, so 61 hours shows as 1 hour. The seconds setter should keep the full number of hours so that long durations read correctly.

When m_seconds is set, it is clamped to uint.MaxValue and cast to seci. A three-pass loop then splits it into Secs, Mins and Hrs. Each pass takes rest as the remainder and carries the quotient forward as minutes. The 60 base comes from the comment; the arithmetic lines probably use 60 as well, but I still need to look at them. The last pass does the same thing, so Hrs gets the hour count modulo 60. Any duration of 60 hours or more silently drops whole multiples of 60 hours. Hours have no natural upper wrap, so the last pass should assign the remaining seci as it is rather than rest.

I'm keeping the loop and changing only case 2. Adding a special exit or rewriting it as three direct divisions would also work, but one case is the smallest fix. On the last pass, seci still gets the quotient, but it isn't read again. The comment also needs updating, because it says every pass takes a remainder. Even after clamping to uint.MaxValue, the hour count fits, assuming Hrs can hold a uint value; I should check its type. A test should cover these cases: 3723 gives 1 h 2 m 3 s, 216000 gives 60 h rather than 0, and 219723 gives 61 h 2 m 3 s.